Soul abilities (魂能) exist only on the client today. No server message syncs them, and they are cleared at login, so activations and upgrades are not kept. The server should send activations, upgrades and skill point counts with their recovery countdown to the client, so that the soul ability system reflects real server state.

Right now the SoulAbilityMgr header says there is no message that syncs soul abilities. The per-character dictionary lives on the client and is cleared when the player logs in. The new server messages are ResSoulAbilityMessage, which carries a character id, a change type and a SoulAbilityInfo, and ResSkillPointMessage, which carries the point count and the seconds left until the next recovery. The manager needs to subscribe to both. Protocol only dispatches through typed event properties that wrap AddEvent and RemoveEvent, so each message needs its own add/remove pair here, in the same style as the neighbouring entries. Wiring a generic handler lookup directly would not match that convention.

Init subscribes to the two events and Destroy unsubscribes from them, so both names have to match exactly. A test should fire each message type and check that the handler runs once. After an unsubscribe, the handler should not be called again.